The simplified online course report (RelatorioCursosOnlineSimplificado) fails every time. Fetching its rows throws a "not implemented" exception, so users cannot produce the report at all. It should return the rows of the existing database procedure for that report, filtered up to the chosen end date. The date type picks either the completion date or the enrolment date.

Right now ObterDadosViaProcedure in this repository only throws NotImplementedException. Its message lists this report together with the CMS content, participations, investments and technical training reports. The database already has a stored procedure named RelatorioCursoOnlineSimplificado. The method's name says the data is meant to come from that procedure, so I don't want to rebuild the query in LINQ or NHibernate. The sibling repositories being filled in alongside this one open a SqlConnection on Configuracoes.ObterConnectionStringSomenteLeitura() and map the results with Dapper. I'll do the same here and call the procedure with CommandType.StoredProcedure, passing DataFim from the filters and TipoData. TipoData 1 filters by completion date and 0 by enrolment date. I'll note that in a summary comment.

I'll materialise the result with ToList inside the using block so the connection is not disposed before enumeration. This probably also means the System import is no longer needed once the throw is gone. The procedure's column names have to match the properties of RelatorioCursoOnlineSimplificado, and so do its parameter names DataFim and TipoData. Both still need checking against the procedure's definition. It is also unclear how the procedure treats a null DataFim. A test should run against a database that has the procedure. It should check that rows come back for both tipoData values and that rows after DataFim are excluded.